The code that reads and writes the stored login details names its AOADetailsWriter locals differently almost everywhere: "ari" in the main form, "aOADetailsWriter" in the business class, "aod" in the logout path, "obj" in the settings save, "det" in the startup check. None of these names says what the object is for. Anyone looking for every place the stored credentials file is read or rewritten has to recognise each spelling separately. These locals should share one descriptive name across the project, and behaviour must not change at all.

Each call site creates a fresh AOADetailsWriter and calls either GetDecryptedText or WriteEncryptedText on it. Writes pass Presentation.UserName, PassWord, DealershipID, usertypes and dlrSecuredDefaultFlag, or the bare equivalents inside Presentation itself, except the login success path, which passes the user name and password text boxes instead of Presentation.UserName and PassWord. In this form there are four sites. CheckforDatFile reads the details. The login success path writes and then reloads through CheckforDatFile. The default-flag toggle handler writes. The UserID save writes. Every one of them calls the local "ari", which is meaningless, and the other files use four more spellings for the same thing.

I'm settling on "detailsWriter" as the one name. It describes the object and it still reads naturally at the read sites, where it is really reading rather than writing, because the type itself is called a writer. Renaming the class or moving the file access into a shared helper would cut the repetition more. Either one would also touch behaviour and every caller's structure, and that is more than this cleanup needs. Keeping each method's own local instance preserves the exact construction timing and exception scoping inside the existing try blocks.

Every renamed variable is scoped to a single method or block. In the toggle handler the local is declared before the if/else and used after it, so I have to catch both the declaration and the later WriteEncryptedText call. I'll also check that no method already has another local or field named detailsWriter that would collide. The comments next to these calls talk about what gets stored, not about the variable, so they stay as they are.

The same rename goes into the business class (PassDlrSecuredDefaultFlag and SaveCredentials), the Presentation logout path, the settings save and the startup read, so the whole project agrees. No test should see any difference. The main check is that the build compiles. After that, a quick login, a toggle of the dealership-secured default, and a logout should leave the stored file producing the same values as before.